When blood pressure or scale readings are transferred from a device, the patient's full name has to be looked up for each transferred user. In both places the lookup on the cached patient list names the patient id property with the wrong casing, so the client probably does not build. The name should resolve correctly for blood pressure and scale transfers, so the client builds and users see whose readings arrive.

The transfer code builds an AllUsersBloodPresureTransferedData and an AllUsersScaleTransferedData for each patient and device slot. It fills PatientFullName by filtering GeneralDeclaration.patientList on p.PatientId and taking FullName from the first match. The patient entries expose the id as PatientID. The tests already use it that way, for example SelectPatientFullName().Single(p => p.PatientID == ...). So p.PatientId is probably an unknown member, and the compiler rejects both lambdas. The fix is to use PatientID in these two lookups. I leave the measurement filters alone. They read d.PatientId on the measurement entities, which are a different type whose property is spelled that way, and changing them would break them. Comparing the int PatientID with the nullable patientId is a lifted comparison, so nothing else needs to change.

I still need to check the rest of the client for any other place that reads PatientId on an item of patientList, since the same casing mix-up may be elsewhere. A test should pin down that a transfer for a known patient carries that patient's full name in PatientFullName, for both the blood pressure path and the scale path.